Looking up a missing key or an out-of-range index on a SafeJsonElement returns null. Code that chains lookups through nested search or recommendation JSON can then throw on the next step. A missing lookup should give back an empty element that can still be chained, so absent fields read as empty instead of failing.

Today both indexers on SafeJsonElement return null on a miss. The string indexer does this when the node is not a JsonObject or the key is absent. The int indexer does it when the node is not a JsonArray or the index falls outside 0 up to Count. GetValue forwards to the string indexer, so it returns null too. Any caller that writes something like element["data"]["rsp"]["payload"] against a partial server response gets null midway and then fails on the next indexer. The whole point of a "safe" wrapper is that callers should not need to null-check every step.

I'll return a shared Missing sentinel on both miss paths instead of null. Indexing it again falls into the same miss branches and yields Missing again. Hits still go through Wrap unchanged. I still need to look at what Wrap does with a JSON null value, and at any caller that tests the indexer result against null, because those checks would silently flip. Tests should pin down that chained lookups over absent keys, wrong node kinds, negative indexes and indexes equal to Count all come back as Missing. They should also show the landing-page recommendation and recent-selection parsing still renders.